The engine's frame-buffer code no longer lines up with the framework's data enums. The background, denoiser, environment and frame-buffer types now use new member names, so the engine does not build. The engine should build against the new names and keep its current behaviour: which background types allow geometry-only tone mapping, when the denoiser runs, and which buffer feeds the background shadow.

Right now this file checks `BackgroundType.SingleColor` when deciding on geometry-only tone mapping. It treats the denoiser as enabled only for `DenoiserType.OptiX`, and only when not on CPU. It feeds `BackgroundPrepassNormalized` into `BackgroundShadow` when the background type is `Prepass`. The shared enums have been renamed, so these references no longer exist. The same renaming reaches `FrameBufferType`, the `EnvironmentType` switch in the background code, and the other frame-buffer class that compares against `DenoiserType.Enabled`. I map each old member onto its new name and leave the conditions as they are: `Transparent` plus `Color`, `AI` for the denoiser, and `Wireframe` for the prepass shadow path.

The `Wireframe` mapping is the one I want to confirm. The comment above it still speaks of a prepass background, so I need to check that this member really is the type that requests the prepass buffer. A test should pin down three things. Geometry-only tone mapping holds for `Transparent` and `Color` but not for `Gradient`. The denoiser flag is true only for `AI` on a GPU. `BackgroundShadow` picks the prepass buffer only for `Wireframe`.